The logistics item UI in CSUILogisticsItem crashes with a null reference when an item has no matching fragment info. This happens whether or not the item is owned. The item should still display, treating the required fragment count as 1 in that case, instead of breaking the panel.

In both places where CSUILogisticsItem works out the required fragment count num, the code indexes fragmentInfoById.m_condition directly. For owned items it uses the star-based index num2 or itemInfo.m_lv, and otherwise index 0. Only afterwards does it check fragmentInfoById != null together with Amount >= num. So the lookup can return null, and when it does, the dereference throws before the existing guard ever runs. The later null check shows the code already expects fragmentInfoById to be missing sometimes.

The smallest fix is to use null-conditional access with a fallback of 1, which matches the default num already uses in the second block. An early return would skip the rest of the display logic, which still has to run. With the fallback, the later check stays false for a missing fragment, so the item is simply treated as not meeting the condition. This does not guard against an out-of-range index into m_condition. A test should load an item with no fragment info, both owned and unowned, and confirm that no exception is thrown.